The admin base page doesn't build against the current data model. The system-log writer still sets `SysLogInfo` properties and uses `Pub` helpers that no longer exist. The attachment-revert helper is only wanted in the foreign-language build. Admin actions should log properly again, tagged with site group and language.

Right now the log helper fills a `SysLogInfo` through `LogAction`, `LogMessage`, `LogIp`, `LogType`, `LogUser` and `LogDate`, taking values from `Pub.GetRealIP()`, `Pub.CurrentLogType` and `Pub.CurrentUserName`. The entity now has `Action`, `Message`, `Ip`, `WebGroup_Id`, `Language_Id`, `AdminUser` and `Addtime`. Other admin pages have also moved to `WebGroup_Id`/`Language_Id`-style columns, so the log should follow the same scheme. I'll fill it from `Common.CMSRequest.GetIP()`, `Get_WebGroupId()`, `Get_LanguageId()` and `AdminName`. There is no `LogType` field left, so the log type is dropped rather than mapped onto something else.

`Revert_Attachment` is only needed in the foreign build. I'll put it under `#if FOREIGN` instead of deleting it. That means I still need to check for callers outside that symbol, because they would break. A test should write a log entry and confirm that the IP, group, language, admin name and time are all stored.